When simulation is turned off for analog inputs AI2, AI3 and AI4, the code that resets each input's simulate-enabled flag to zero writes the value with a redundant cast to int. The literal is already an int, so the cast only adds clutter. These three reset calls should be tidied without changing what gets written to the device.

In each of the AI2, AI3 and AI4 simulation-off paths, after the old target mode is restored through objSvItems.PutItemValue, the code calls this.PutObjectValue with the matching *_SIMULATE_ENABLED identifier, the value (int)0, DataTypeId.UInt8 and false. In C# the literal 0 is already an int, so the cast has no effect at compile time. Any boxing to object, or overload choice on that parameter, comes out the same either way. It is noise, and it may make readers think a conversion matters there. Dropping it leaves the argument's type unchanged.

I'll leave the explicit DataTypeId.UInt8 as it is, since that is what tells the write layer how to encode the value. I also won't change the literal to a byte: whatever PutObjectValue does with the value may depend on the incoming type, and I haven't checked. The call sites nearby, including the sequence registration for WRITE_AI4DIAGVALUE_SIMULATION_OFF, stay the same. There is no edge case here because the runtime value is identical. A test only needs to confirm that turning simulation off still writes 0 to each of the three identifiers as UInt8.